On a converter such as the SYNC3000S16R2, profile rows added under the Global channel or the Logic Engine channel should survive a save and reopen unchanged. Global rows already get their row number through the converter-wide profile numbering. Logic Engine rows do not, so they get numbered differently, and what the user sees after reopening can differ from what they saved. Both channel types should number their rows the same way, and a test should confirm that each one round-trips exactly through save and open.

In the protocol object's row-number logic, the profile branch has a special case. When ProtocolType matches ProtocolList.getProtocol("GlobalMaster"), it asks the owning Converter, four parents up, for GetNextProfileRowNo(1, false, null). A comment there notes the count works differently from the usual three-level case. LogicEngineMaster channels sit in the same place under Globals with a node and a profile, so they take the same parent path. But they fall through to the generic numbering, which probably assumes a different hierarchy. That likely gives a mismatched row number, which shows up when the configuration is saved and read back.

The smallest fix is to widen that condition to also match LogicEngineMaster. I prefer that to adding a separate branch, because the structural reason for the special case is the same for both types. I should still check that the Parent.Parent.Parent.Parent cast to Converter holds for Logic Engine rows. The test goes through the same Globals, channel and station path, so it will exercise that.

The test is a theory over both protocol names. It creates a new configuration and adds a SYNC3000S16R2. It finds the single channel of the given type under ProtocolConfiguration/Globals and takes its first child as the Station. It then creates a profile row, edits every parameter, generates the logic name and saves the row. It describes the channel, saves and reopens the configuration, and describes the reopened channel. It should confirm three things: some parameters were actually edited, the saved description contains a ProfileRow, and the two descriptions are identical. Running GlobalMaster alongside LogicEngineMaster keeps the existing behaviour covered as well.